The drive screenshot view does not render the SMART and NVMe attribute tables properly. The ID, name and value cells of the SMART rows, and the name and value cells of the NVMe rows, come out missing or unformatted. The screenshot should show those attribute cells the way the rest of the view presents data, so a captured image actually carries the drive's health details.

The constructor of DriveScreenshotView registers converter resources and a SummaryRowTemplate before InitializeComponent, and the markup probably refers to cell templates by key for the SMART and NVMe grids. Nothing registers those keys, so the lookups fail or fall back to default presentation. Because the markup is loaded inside InitializeComponent, the templates have to be in Resources before that call. The same goes for the SmartAttributeDescriptionConverter that the name cell needs, and that should already be in place once AddConverterResources has run. So I add SmartIdCellTemplate, SmartNameCellTemplate, SmartValueCellTemplate, NvmeNameCellTemplate and NvmeValueCellTemplate in the constructor, right after the summary template and before InitializeComponent.

I build them in code with helper factories rather than inline XAML. That matches how SummaryRowTemplate is already built, and it lets the NVMe name cell reuse BuildSmartAttributeNameCell through a FuncDataTemplate typed to NvmeSmartAttributeInfo. The converter lookup is cast directly to IValueConverter with the null-forgiving operator, which only quiets the compiler's null warning and adds no check at runtime. I still need to check that the helpers exist and bind to the right properties. A test should build the view and assert that all five keys resolve to templates before the markup loads.